Several system checks in the health-check tool give wrong answers or fail. Repairing an IE zone 2 action setting cannot write the value, and it breaks when the value is missing. Registering or unregistering the OCX control reports failure unless regsvr32 has already finished. Windows 8 is shown as "Win 10". The IE version comes back empty when svcVersion is absent, even if Version is set. Many registry keys and a performance counter are never released. The checks should give correct results, repairs should take effect, and the tool should release what it opens.

The zone action check, IsRegeditIEaxtive, opens the zone 2 key under CurrentUser with the single-argument OpenSubKey, which gives a read-only handle. When isRepair is set, the later write to that handle cannot succeed, so the repair path never works. It also casts key.GetValue(strkey) straight to int. For an action value that is not present under zone 2 that is a null cast, and it throws instead of being treated as wrong. I will open the key writable only when isRepair is true, so a plain check still asks for read access only. I will read the value with a default of -1. The only targets are 0, or 3 for 120B, so -1 never passes, and in repair mode the missing value gets written like any other wrong one.

The OCX register and unregister helpers start regsvr32 and at once test p.HasExited and p.ExitCode. Process.Start does not wait, so a regsvr32 that takes any real time is reported as a failure even when it succeeds. I will call WaitForExit on the process before the test. A timeout would be the other choice, but "/s" suppresses regsvr32's dialogs, so a plain wait seems acceptable and keeps the meaning "exited with code 0". The HasExited test then always holds, and it does no harm to leave it.

The registry helpers leak handles. The class-root existence check, the trusted-site and IP checks, the CSP lookup (which opens key2 and returns from inside a loop), the function that returns bresult, and the IE ActiveX setup all open subkeys without closing them. In the setup the handles that CreateSubKey returns for AllowedDomains and AllowedDomains\* are dropped too. I will close each key on every return path, using the null-conditional form where the key may be null. In the CSP loop both the early true return and the final false return need key2 closed. The CPU-load helper reads the counter twice with a one-second sleep. I will keep the second reading, dispose the counter, and then return the reading. This only fits if cpuCounter is created inside that method, which still needs a look. If it turns out to be a shared field, disposing it would break the next call.

The OS-name helper maps Major 6, Minor 2 to "Win 10". That version is Windows 8, so the label becomes "Win 8" and the other branches stay as they are. The IE version reader falls back to Version only when svcVersion has zero length. An absent svcVersion gives null, its Length throws, and the catch returns an empty string. I will use string.IsNullOrEmpty so that absent and empty both fall back to Version.

Other callers of these helpers probably depend on the old return values, so they still need a look, especially the form code that reports "未注册已修复" after a repair. Nothing else in this file has to change for these fixes.

Tests should pin the zone behaviour. With 1001 set to 3, a plain check fails. A repairing check passes and writes 0, and a later plain check then passes. A repair of an absent 120B passes as well. For registration, a form-level test can put on PATH a regsvr32 stub that sleeps a second and exits with 0. It should then expect the control row to read as unregistered and repaired, which only happens if the helper now waits. The test also needs zone 2 to hold only some action values, so the missing-value path gets exercised.